Menu code loads scenes by bare build-index numbers such as 4, 5 and 6. Nobody can tell which scene a number means, and any reordering of the build settings silently breaks navigation. Scene loads across the menus should name the scene they mean.

Right now MainMenuGui calls SceneLoader.LoadLevel with bare integers. 5 is used for the editor button, and 4 is used for both the daily challenge load and the tutorial load. The same pattern shows up in DifficutlySelectGui and MainMenuPanelController, which use 4, 6 and 2. The problem is that the meaning of each number lives only in the build settings and, for 5, in a comment. That makes mistakes easy and reviews hard. I'll cast a named Scenes enum value to int, using Ingame, EditorMenu, TerrainEditor and MainMenu. That leaves SceneLoader's int-based signatures and the overloads with data and flags unchanged. Overloading LoadLevel to take the enum directly would also work, but it would touch SceneLoader itself and more call sites.

The critical edge case is that the enum's underlying values must exactly match the current build indices, so behaviour stays identical: Ingame must be 4, EditorMenu 5, TerrainEditor 6 and MainMenu 2. The comment in ButtonEditorPressed still says "index 5" and probably should be reworded. I also need to look for other literal LoadLevel calls elsewhere in the project. A simple test is to assert each enum value against its build index, or against SceneUtility's scene path for that index.